Gameplay and rendering code repeats literal numbers in many places: the weapon aiming height (0.5), the index of the ranged weapon slot (1), the number of weapon slots, highlight lift heights, rotation rates, spawn ranges and target heights. When one of them needs tuning, every copy has to be found and kept in step by hand. These values should each be defined once in a shared place and referenced from there, with no change in behaviour.

In the player character code, the facing vector used while the cursor is unlocked or the camera is in third person comes from the mouse map position at a height offset of 0.5. The nearest-target marker search takes weapon behaviour index 1 as the ranged weapon and casts its ray from the player position lifted by 0.5. The charging weapon behaviour uses the same 0.5 twice, once to face the target and once to aim the bullet. If these copies drift apart, the character would face one point and shoot at another. The same goes for the equipment code, which maps the ranged slot to index 1. If the marker read a different index from that one, it would use the wrong weapon's range and attack tags. So I replace these literals with NumericConstants.WeaponAimingHeightOffset and PlayerEquipment.RangedWeaponBehaviourIndex. The melee index 0 stays a literal.

I do the same in the other places: weapon slot counts, the 0.01 grid highlight lift, the expand button height, the road marker lift, the rotation rate of 25, the spawner search range of 5 to 12, the island id and the target height. Names that are still tentative get a Temp prefix. The expand button gets its own constant even though it currently equals the grid highlight height. That keeps the two free to diverge later. Each constant must hold exactly the old value. A test should check that aiming, the ranged index and the highlight offsets match what they were before.